When the DAC permission-audit wizard completes and is not cancelled, MainForm opens the selected report in the general built-in report window (frmBuiltinReport) as an MDI child. This audit flow should instead open in the manager report form, so the report appears in the window meant for it and users get that form's presentation.

Right now this MainForm handler builds an AuditInfoSelection and shows frmDACWizardForPermission modally. Then it checks objReportSelectionInfo.IsDialogCancelled. If the wizard wasn't cancelled, it creates a frmBuiltinReport, assigns BRSelectionInfoObject, sets MdiParent to Me and calls Show. The need is only to change which form receives the selection. The least disruptive way is to swap the declared type and the constructor of objfrmBuiltinReport to frmManagerReport and leave the variable name and the rest of the flow alone. I won't add a second code path or a switch.

That only works if frmManagerReport exposes a settable BRSelectionInfoObject of the BuiltinReportSelectionInfo type and is a Form usable as an MDI child, so I still need to check that. The cancel path stays the same, because nothing is created when IsDialogCancelled is true. A test should confirm that finishing the wizard opens a frmManagerReport inside the main window carrying the selection, and that cancelling opens nothing.